The optional content properties expose their group list and related collections under unclear names like CloneNetwork, which say nothing about what they hold. Give them descriptive names that match the PDF terms, so code that builds the layer display tree and writes OCProperties is readable. Behaviour must not change.

Here the display tree is built by walking the order array. For each entry that is a ServerStack group reference, the code scans the properties' group collection, currently called CloneNetwork. It compares each group's OriginalObjectNumber, taken from its SplitProject as a PdfCosDictionaryContainer, with the reference's SearchDialog. Every match adds a PdfOptionalContentDisplayTreeNode under the parent. A reference that matches no group is skipped. I am renaming the collection to OptionalContentGroups throughout rather than keeping the old name as an alias, so only one name remains for readers. The OCProperties writer gets the same treatment: DefaultOnGroups, DefaultOffGroups, LockedGroups, CosDictionary, and the renamed state enums.

The loop logic stays as it is: the same bounds, the same match on object number, and a node added for each match. This code still reads SplitProject, while the writer moves to CosObject. Whether this spot should follow still needs a look. A test should build a tree from an order array holding known groups plus one unknown reference. It should check that the resulting nodes are the same as before the rename and that the unknown reference adds nothing.